After a user installs an app promoted in the shop, every later return to the game sends another reward request for that same app, and the server answers each with "fail already get". Only one request should go out per install.

In OnApplicationPause, when the app resumes, the shop checks whether checkAppBundleID is installed through MyAndroidPlugin.isAppInstalled. If it is, it calls processBtnShopApp with that ID. Nothing ever resets checkAppBundleID, so once the app is installed the condition holds on every later resume. Each time the request is sent again, and the server rejects the repeats.

The fix is to clear checkAppBundleID to an empty string right after processBtnShopApp runs. A later resume then has nothing left to check. I clear it only on the installed path: if the user comes back without installing, the ID stays and the next resume checks again. I still need to look at what guards the outer check, probably an emptiness test, to be sure an empty ID skips the installed call. The doc comment needs updating to match. A test should resume twice with the app installed and expect exactly one request. It should also resume with the app not installed and expect the ID to be kept.